When a thermocouple box's auxiliary zero-point result is uploaded with a logged-in web service, nothing is actually sent. The method returns success with an empty error. The result is never recorded on the calibration-task service, so there is no trace of whether the box's zero-point calibration passed. The upload should send the real result and report the real outcome.

Today ZeroPointCaliResult_Upload in NwCaliEx.Models checks only one thing: it refuses with erpNotLogin when the web service is not logged in. Otherwise it sets errinfo to empty and returns true without sending anything. The BLL class AuxZeroPointCaliResult_Up now has a real upload path to the calibration-task service and exposes _strErr. So this method should wait for the box and then hand the result to it. It should not keep reporting success for an upload that never happens.

The result only means something once the box has finished its zero-point calibration. I poll _caliProcess.CmdManage.ZeroPointCaliDone(box) every 100 ms for up to 30 seconds. If the box is not done by then, I still upload, with success set to false, rather than skip the upload. This leaves a record that the box did not finish. The payload carries the serial number, the GUID string, the device IP, XwjID and the temperature type. I return the service's result and copy _strErr into errinfo. I still need to check that AuxZeroPointCaliResult_Up.Upload accepts an anonymous object. A test should pin down three things: the not-logged-in refusal, that the success flag follows ZeroPointCaliDone, and that the service's error text reaches errinfo.